The office test suite pins too much. Some tests depend on details that are not promised, such as which private invoke is pending after a few seconds or which facing a trainee's sprites show after it is stopped. Others cover office level-ups, single-room upgrades and the training stop during an office check, which this suite should not be guaranteeing. Those tests break or mislead whenever incidental behaviour moves. The office tests should keep only what is meant to hold: a trainee walks, and it wears its own hair and outfit.

In the office test class, the walking test first checks that a trainee's position changes after one second. It then waits three more seconds and asserts that `idol.IsInvoking("CollisionInvoke_2")` is true. After that it calls `Stop()` on the first and second trainees and expects exact sprite names: `th_3_b` for the hair and `tc_3_a` for the clothes of the first, and `th_12_b` for the hair of the second. All of that ties the test to internals. The name of a pending invoke is an implementation choice. The `_b` and `_a` suffixes are whatever frame the idol happens to be drawn in after a stop, which depends on timing and direction rather than on anything the player relies on.

What I want to keep from that test is the part that matters: the trainee moves, and it is drawn with its own look. The hair sprite's suffix is the side it walks toward, so I will assert with `StartsWith("Character/Trains/Train_hair/th_3_")` rather than an exact name. For the outfit, the leg sprite is more stable evidence than the body clothing frame. I will assert that `Me_leg1` shows `tc_3_d` for trainee 1 and `tc_12_d` for trainee 2. That keeps per-trainee identity pinned (3 versus 12) without caring about direction. It also drops the extra wait and the `Stop()` calls, so the test no longer depends on what `Stop()` does to the sprites.

The other three office tests go entirely. The F1 level-up test checks that `Office_N` stays at 1 just below the skill thresholds, goes to 2 at the thresholds, bumps `officeS_lv` to 21, and that both values survive a restart. The single-room upgrade test flips `shop_controll.OfficeUpgrade_vocal_b` by hand and compares an exact sorted list of room and icon names. The office-check test verifies that `CheckOfficeLevel()` force-quits practice training. These are not behaviours this suite should be pinning. The room-list test in particular breaks on any renaming of clones or icons. The larger house-upgrade test, which checks rooms, moved trainees and notification 23, stays as it is.

This fits with trimming elsewhere. The inventory equip test folds its one useful check, the picker showing the template's stage name "T3", into the move-item test. Several save, producing, start and coupon tests lose assertions on things that are no longer wanted, such as the week clock after a speed buff and the banner after ad removal. The help window is losing its paging, so `page_text`, `Pages` and `btn_next` go away. The producing test then only checks that HELP opens and closes. None of that touches the office file directly, but it is the same kind of cleanup.

One edge case I need to get right is timing. The new assertions run right after the one-second wait, so the leg and hair sprites must already be set by then. They probably are, because the position has already changed. If the leg sprite were only applied later, the assertion would fail, so I will check how the walk sets `Me_leg1` before relying on it. Trainee 2 is read without stopping it, and the same timing applies.

The result should be a test that pins movement plus each trainee's identity in its sprites, and nothing about invoke names, stop frames, or office progression rules. After editing, I will make sure no helper in the file (such as `Rooms()`) is left unused in a way that breaks the build, and I will remove any helper that no longer serves a test.